Event identifiers are inconsistent across the UI and camera components. Some use an EventName holder with On-prefixed names such as OnSpawnBoss and OnGameReset, and others use an unrelated EventType set. The boss life bar component still subscribes and switches on the old names. It should use the project's grouped event identifiers for spawn, defeat, hit and reset, so it stays in step with the components that fire and receive those events.

Right now the boss life bar component lists EventName.OnSpawnBoss, OnDefeatBoss, OnHitBoss and OnGameReset in its static EventTypes array and switches on the same names. Spawning calls SpawnBoss with the payload cast to SpawnBoss. Reset calls SnapOut. Defeat starts the DefeatBoss coroutine. A hit unboxes an int of remaining hitpoints into HitBoss. The wider effort moves every event to nested groups such as Events.Game, Events.Player and Events.UI, and the other components already being moved use names like Events.Game.Reset and Events.Player.DefeatedBoss. If this file keeps the old flat names it drifts from the rest, and the old names will probably stop resolving once the old holder is gone.

The mapping here is direct. Spawn goes to Events.Game.SpawnBoss, reset to Events.Game.Reset, defeat to Events.Player.DefeatedBoss and hit to Events.Player.HitBoss. The handlers and payload handling stay as they are. The subscription array and the case labels have to change together, or a subscribed event would match no case. I also update the HitBoss comment so it refers to SpawnBoss. Because these are switch case labels, the new identifiers probably need to be constants. A test should check that a SpawnBoss followed by a HitBoss with an int payload sets the life bar fraction, for example 30 of 120 gives 0.25, and that DefeatedBoss and Reset still reach their handlers.